Re-registering an existing legacy SSO account currently generates a fresh RSA key pair under the same storage key. This overwrites the keys the account already depends on. If registration then fails, the error path deletes those keys outright, so the existing account loses its keys completely. The processor should create a key pair only for new accounts. On failure it should remove only keys it generated during that same attempt, and leave keys from earlier registrations untouched.

Right now the registration lambda always calls `_RSAKeysHelper.CreateKeyPair(_rsaKeysStoreKeyId)` before building the request, whether or not `sSOAccountModel` refers to an existing account. The exception handler deletes keys whenever `_rsaKeysStoreKeyId` is non-empty. For an existing account that combination does two bad things. It regenerates the pair, which probably invalidates the public key the server already holds. Then it can delete the stored keys on any later failure, including failures that happen before the key step is reached. The handler has no way to tell whether it owns those keys.

I'll generate the pair only when `sSOAccountModel == null` and record that with a new `_keyPairCreatedByThisRun` field. The exception handler will delete keys only when that flag is set. I could infer ownership in the handler from `sSOAccountModel`, but that model is local to the lambda, and a failure before key creation would still wrongly trigger a delete for a new account. An explicit flag states what actually happened.

The flag has to be reset at the start of every attempt. The processor is stateful and can run more than once, so a true value left over from an earlier failed run would otherwise cause a wrongful deletion.

I still need to confirm that the code further down, which reads the base64 public key, works for existing accounts using the stored keys.

Tests should cover three cases:
- A failing re-registration keeps the existing keys.
- A new-account failure after key creation deletes them.
- A failure before key creation deletes nothing.